The vCard contact reader does not yet act like the other readers. It scans a .vcf file and builds its mailbox, folders and contacts internally. But it never tells listeners that the mailbox was found, and it does not answer the standard reader queries. Those queries include the reader's id and subtype, listing mailboxes, folders and contact IDs, and cloning. Code that drives every reader the same way therefore cannot use vCard files. A vCard reader should report its mailbox, folders and contacts like any other reader. It should answer "nothing" for item kinds a vCard file cannot hold, rather than failing.

Today the scan builds its results in memory and keeps them there. It takes the mailbox name from the source file name without its extension. It then builds a MailboxID from m_ReaderID and m_strMailBoxID, and a Mailbox from that ID and name. Nothing is raised, so a subscriber to eGetMailbox never learns the mailbox exists. Folders are kept in m_FolderList, whose Values are Folder objects. Contacts are kept in m_ContactItem as ContactItem entries with a Contact_ID. The class also lacks most members of the common reader contract, so a caller cannot ask it for its guid, subtype, mailboxes, folders or contact list.

First I raise eGetMailbox right after m_objMailBox is built during the scan. I put this inside the existing try, so a failure still goes to the same LogError path. Next I fill in the contract. GetReaderGuid returns m_ReaderGuid. GetReaderSubType returns "VCF". Clone uses MemberwiseClone. That is a shallow copy, so the clone shares the folder and contact collections and the event subscriptions. I think that is acceptable for a reader whose state after the scan is only read, but it is worth keeping in mind.

GetAllMailBoxes re-raises eGetMailbox for the scanned mailbox and returns 1. Before the scan, m_objMailBox is still null, so it returns 0 and raises nothing. GetAllFolders raises eGetFolder for each folder and returns the folder count. It ignores the mailbox id it is given, because a vCard file yields only one mailbox. I still need to check that m_FolderList is always initialised before a scan. If it is not, calling this first would throw. GetContactList copies Contact_IDs into the caller's array, stopping when the array is full. If the array is null it returns 0, and in every case it returns the number it actually wrote.

For everything else, I could follow the MSG reader, which throws NotImplementedException for the members it does not support. I choose not to. A caller that walks every item kind for each reader would stop at the first throw. A vCard file simply holds no calendar entries, notes, tasks, journals, mails, distribution lists or attachments. So the list methods return 0, the single-item getters return null, and attachment lookup returns 0. Serialize and DeSerialize return false, since this reader keeps no session worth saving. Both GetMail overloads and both GetMailList overloads are covered.

Edge cases: an empty vCard file should still report its mailbox and return 0 contacts. The contact array may also be shorter or longer than the number of contacts found. Because the mailbox event now fires during the scan, any subscriber that also calls GetAllMailBoxes will see the same mailbox twice. That matches the doc comment's promise that the call re-raises for the mailbox found by the scan.

A test should build the reader through the reader manager, as the mbox and EML tests do, and scan a small .vcf file. It should check that exactly one mailbox, named after the file, arrives during the scan. It should check that GetAllMailBoxes returns 0 before the scan and 1 after, and that GetAllFolders reports each folder. It should check that GetContactList fills a short array only up to its length and returns 0 for a null array. It should also pin the subtype as "VCF", check that the non-contact lists return 0 without throwing, and check that Serialize returns false.